The two-lock key test stops at the first lock. It checks that dragging the key onto one lock opens it and leaves the other closed, but never shows that the remaining key can still open the last lock. That part of the key-lock feature has no coverage. The test should go on to open the second lock too.

Today the test begins level 3 with the key-lock help on and moves to round 6. It presses CardBoard/Mesa/key, hovers over the second lock card and releases. It then asserts that second's Obstacle is empty, that first still shows "lock", and that the key is no longer active. That last check is ambiguous: it passes whether the key was used up correctly or was lost along the way. The test also never reaches the state where the first lock opens, so the last key is never exercised.

I'll extend the same test instead of writing a new one, because the setup with two locks is already in place. After the drag, I click CardBoard/Mesa/key and wait, then assert that first's Obstacle is empty. The inactive-key assertion moves to the very end, where it means that every key has been spent. This assumes the remaining key is reachable at that same path and opens the lock by a click. I'll also rename the test so its name says what it now checks.